The startup tab selection in this view model chooses tabs with bare integer indexes such as 1, 0 and 3, and relies on comments to say which tab each one means. If the tab order ever changes, those numbers silently point at the wrong tab, and the comments can drift out of date. The goal is to make the initial and auto-run tab choices read directly as Run, Setup or Configure, in terms of the existing Tabs enum. Behaviour at startup must stay exactly the same. A small redundant cast in the help call should also be tidied.

Right now, during startup, SelectedTabIndex gets a literal index. In the CMMS branch it is 1 when CommonTools.AutoRun_CmmsSystem is set, otherwise 0 or 3 depending on ShowSetupTab. After the asset selection path it is 1, and after the PXE procedure permission check it is also 1. A comment claims these numbers follow the Tabs enum, where Run is 1, Setup is 0 and Configure is 3. That link holds only as long as someone keeps the comment and the enum in step by hand. The code has a Tabs enum, so the magic numbers can simply become (int)Tabs.Run, (int)Tabs.Setup and (int)Tabs.Configure, and the explanatory comments are no longer needed.

I am keeping SelectedTabIndex as an int and casting at each assignment. Changing the property's type would touch bindings and the method that returns the active tab index, which is more than this cleanup needs. I do need to check that the enum values really are Run = 1, Setup = 0 and Configure = 3, as the old comment says. If they differ, this change alters which tab opens on startup, and the mismatch would be a separate bug to raise, not something to hide.

While I am in the file, new IntPtr((int)0) has a pointless cast, so I am passing 0 directly. A test or manual check should confirm three outcomes. A CMMS auto-run opens the Run tab. With no auto-run, the Setup tab opens when ShowSetupTab is true and Configure opens otherwise. A permitted PXE command-line run lands on Run.